In the three swap trade views (noble metal, offshore RMB and RMB), each view model is given an alert storyboard that the view looks up itself from its resources by the key "AlertStoryboard". The shared base view already keeps its own alert storyboard. The view models should trigger that same storyboard, so alerts play, stop and behave the same in every swap trade view.

Today the base view keeps a private `alertStoryboard` field. Each derived view, when it sets its `DataContext` and status bar, separately does `this.Resources["AlertStoryboard"] as Storyboard` and hands the result to its view model's `Storyboard` property. That is two routes to what should be one storyboard. If the base fills its field in a different way, or at a different time, than a plain resource lookup on the derived instance, the view model can end up holding a different object than the one the base starts or stops. It could even get null if the key does not resolve at that point. The result would probably be alerts that do not start, cannot be stopped, or fall out of step with the base view's own handling. I still need to look at where the base assigns `alertStoryboard` to confirm this.

I want one source of truth, so I make the field `protected` and have each of the three derived views pass `alertStoryboard` straight to its view model. I could instead add a lookup helper on the base or keep the string key in every subclass, but either leaves two routes to the storyboard. One ordering edge case remains: the field has to be assigned before the derived code runs, or the view models will still get null, so I must check where the base sets it. A test should check that each view model's `Storyboard` is the same instance as the base field.